Several test classes each copy the same setup: they point ApplicationData.Folder at a fresh temp folder, then put back the old value and delete the folder on dispose. The duplication should go, with one shared definition, so that the isolation of settings stays consistent and is easy to add to new tests.

Today AnalyseQuantitiesTests, and UValueTests, WallJoinsTests, GroupingSelectionTests, RulesConfigurationTests, FramingConnectionsTests and AreasCalculatorTests, each implement IDisposable themselves. Each has a private folder made from a temp path plus a GUID, saves ApplicationData.Folder, swaps it in the constructor, and in Dispose restores it and deletes the folder if it exists. Only the folder prefix differs ("quantities-", "calc-uvalue-" and so on), and nothing depends on that prefix. I'll move the pattern into an abstract base class, TempSettingsFolder, next to the existing test helpers, and have each class derive from it.

I'm choosing a base class over an xUnit class fixture because the fixture would share a single folder across all tests in a class. The per-test constructor and Dispose keep one folder per test. The folder field becomes protected in case a test needs it, and the prefix becomes a common "tests-". The [Collection] attributes stay as they are, since they still serialize access to the global ApplicationData.Folder. The base uses the fully qualified ApplicationData name. Each test class may still import the namespace; that probably does no harm, but I should check for warnings about unused usings. The existing tests should go on passing unchanged. A fair check is that after the suite runs, ApplicationData.Folder is back to its original value and no temp folders are left behind.